The sales listing screen's code is hard to follow because of opaque local names. The label-building logic uses `st` and `ee`, and the Excel export keeps its save dialog in `xpls`. There is also noise: `.ToString()` calls on values that are already strings, `string.Format("{0}", …)` wrappers around plain file names, an unused `pw` local, and a comment that only guesses at what `nullToPer` does. I want this cleaned up to match the readability pass across the other forms. Nothing the user sees should change: the stock history rows, the label text, the totals and the exported files must stay the same.

This file builds sales lines by merging database rows that share the same keys into an `_st` list. Each line's `taknm` label is a ';'-separated string. When a row continues an existing line, the code splits that label into `st`, rebuilds the last segment from tak1, the running `addCnt` and tak3, and joins it back. The quantity for a single row is tak2 times salecnt, held in `ee`, and it is blanked when it is "0". None of this logic is wrong. The names just hide what is going on: `st` is the label's segments and `ee` is a count in tak units. I'll rename them to `segments` and `takCnt`, and the existing comments will read correctly against the new names.

Elsewhere the same kind of cleanup applies. The stock-history inserts call `int.Parse(result[0].ToString())`. `result` is probably a string array, since `result[1]` goes straight into `MySqlHelper.EscapeString`, so the `.ToString()` does nothing and can go. The one difference is a null element: it would now raise `ArgumentNullException` instead of `NullReferenceException`. The comment there says any parse or insert failure is swallowed by the empty catch, so the outcome is the same either way.

In the Excel export, `xpls` becomes `saveFileDialog`, and `string.Format("{0}", FileName)` becomes just `FileName`. The file name comes from the dialog after `DialogResult.OK`, so it is a real path and the wrapper added nothing. The choice of format stays as it is: "xlsx" after the last dot, compared case-insensitively, saves as OOXML, and anything else uses the older binary format. So do the save flags and the `Dispose` at the end.

Two small items remain. The `pw` local in `fpSpread1_CellClick` is declared and, as far as I can tell, never used, so I'll delete it once a search confirms that. The search-filter comment says `nullToPer` "appears to" turn a blank filter into "%". I'll check the helper and, if it does exactly that, state it plainly. Otherwise the comment misleads whoever edits the LIKE clauses next.

I'm limiting this to renames and removing redundancy. I'm not going to restructure the merge loop or touch the empty catch blocks, because that would change behaviour and belongs in its own change. The same pass runs through the other forms. In the customer form, `button1` becomes `btnGogakBulkAdd`, and its designer field and Click wiring have to change with it or the build breaks. It also gets the same `string.Format` removal and drops an unused `split`. In the number-generator helpers, `sNo` becomes `sSql`, because it holds a query and not a number. In the customer search, `gogakType2` and `addr2` become `gogakType` and `addr`. I'll rebuild to catch any reference I missed.

For verification, I'll load a date range where several rows merge into one line. I'll compare the `taknm` labels, the `totalcnt` and `totalprice` values, and the handling of a zero quantity (only tak1 and tak3 shown, counted as 0) against the current output. I'll export both .xlsx and .xls to confirm the files open and match the grid, and run one stock adjustment each way to check the `stockhis` row.